Nothing currently checks that the 整理番号 (reference number) typed on the 基本情報 screen reaches the printed forms. It should appear as typed on the first sheet (KOP001) and in full-width digits on the 添付書面 (KZTMP1), and a regression test should guard this.

The test file already opens forms through ListMoveTests.Open and checks drawn output with a Drawn helper per report code. The 基本情報 form, Table_KKIHON, keeps its editing grid in a private field row1. That is why I reach it by reflection instead of adding a public accessor only for tests. I type into X_SEIRIBANGO through the editor TextBox and then move to X_Number. The move is what probably commits the edit to the DataManager. Disposing the form at the end of the using block should also flush anything still pending.

The test pins two things: the half-width "1234" shows up in KOP001's output, and the full-width "１２３４" shows up in KZTMP1's output. The full-width form probably comes from the conversion in PrintKZTMP1. I still need to confirm that conversion exists before I rely on it. No production code changes here.